The keyboard-routing and band-filtering code in Driver_Adapter compares against bare magic numbers. The keyboard type codes 60 through 65 and the band id 999999 mean "every band". Readers have to work out from comments which number is which keyboard. The same literals are repeated in the design-file handling, so they can easily drift apart. Please express these comparisons through the existing named keyboard-type and band definitions, so the intent is visible where the comparison happens. Behaviour must not change: each keyboard type still maps to the same routing code, and the all-bands rule still applies.

Right now the routing switch branches on literal cases 60 through 65. Each branch checks one machine record column (KDIDP, KDIDF, KDIDD, KDIDPAY, KDIDU, KDIDO) against routingKeyboardId and then adds a field with a fixed code. The comment above the switch spells out the mapping: 60 to "1", 61 to "2", 62 to "4", 63 to "6", 64 to "3", 65 to "5". Further down, the "MM" case treats a band id of 999999 as applying to every band and compares Row["Band ID"] against it. The design-file code in the other file repeats the same 60–65 switch to set the menu id, and it also compares a menu type against a raw 54. The numbers have meaning, but only the comments say what it is.

I'll replace each case label with the matching GalrorenCol.KeyboardTypeEnum member cast to int. That means XMMain, XMMoreBar, XMFixed, XMPayment, XMUserFunctions and XMOperators, in that order. The band literal becomes GalrorenCol.ALL_BANDS_ID, and the 54 in the other file becomes XSSeries58Key. I'm casting at the case label rather than converting the switch subject to the enum. The subject is already an int coming from the data, and changing its type would touch more code than this cleanup needs. C# accepts a constant cast of an enum member as a case label, so the switch stays a plain int switch. I'm reusing names that live with the column definitions instead of adding local constants. That keeps one source of truth for both files, and both files need to change together so they don't disagree.

The main risk is a silent remap. I still need to confirm that each enum member really has the value of the literal it replaces (XMMain 60, XMMoreBar 61, and so on up to XMOperators 65). I also need to confirm that ALL_BANDS_ID is 999999. A mismatch would still compile and quietly route a keyboard to the wrong code. The routing codes themselves ("1", "2", "4", "6", "3", "5") and the column names stay exactly as they are. The comment about band 999999 can stay, though it now partly repeats the constant's name.

A test should pin down the mapping. For each of the six keyboard types, with the matching column equal to routingKeyboardId, the expected code is added. When the column differs, the row is skipped. For the "MM" band filter, a row with the all-bands id is not excluded, a row matching scaleCommsParameters.BandID is not excluded, and any other band is.